Clicking Install Service with an empty Account (data) folder should not go ahead. Nothing should be stored or installed, and the user should get a message that names the empty field. The install test should also stop covering port checking. That behaviour now belongs to a test of its own, and the install test should concentrate on installing.

Today the install test only covers the happy path. It fills in the wizard, installs through sc, then checks ServiceInstalled, the ServiceLog path under the accounts folder, and the move to the Verify tab. It never shows what happens when the data folder is left blank. The handler probably has to check that field before anything is written to the registry. Otherwise a blank value could be saved as ServiceLog, or sc could be called with a path that means nothing. I'll have buttonInstallService_Click show a message naming "Account (data) folder" and return early, with no side effects.

The test pins this down by clicking Install first, before the fields are filled. It then asserts that the dialog text contains "Account (data) folder" and that Reg("ServiceLog") is still null. After that the existing status check still reads "Service: not installed". The port-check assertions, the "in use" and "is free" dialogs, come out of this test. Port use is now covered by the settings test, which blocks a port and expects the start to fail.